The test that adds an application with a missing Nombre currently just closes the table form after the validation message. It should also check that pressing Delete on the rejected row removes it, so that Guardar saves the valid entry without asking for it again.

Right now the test adds two rows through PruebasUsuarios.Nueva, one with "Nombre" and "Web" and one without. The rejected row stays in the grid, and the test simply clicks cmdSalir. It asserts a single "El campo Nombre es obligatorio" message and one application in total. That never checks how the form behaves when the user gets rid of the bad row and saves. I want to simulate pressing Supr on the rejected row, then cmdGuardar, then cmdSalir, while keeping the same two assertions.

grdDatos_KeyDown is non-public, so I call it through reflection with a null sender and a KeyEventArgs for Keys.Delete. A real keystroke would need focus and a live message loop, which the test harness probably lacks. The handler must tolerate a null sender; that still needs a look. The assertions pin down behaviour. Only one validation message may appear, meaning Guardar raises nothing new for the deleted row. ObtenerTotalAplicaciones must stay at 1.